The support page appends a one-letter user group to the version label, but the code computing it refers to tier names and an authentication path that no longer match the renamed user tiers (Base, Silver, Gold). It should build again and show "G", "S" or "B" correctly.

The support page constructor picks a letter from the logged-in user's tier and appends it to VersionLabel.Text. Today it reads Authentication.AuthenticationState.UserInformation and compares against UserTier.Green and UserTier.Yellow. The tier enum now uses Base, Silver and Gold. Those are the names DecodeUserTier assigns and the default UserInformation is built with. So Green and Yellow probably no longer exist. The Authentication qualifier also looks stale, because AuthenticationState's static UserInformation lives in the BorePlannerLite namespace. That namespace resolves directly from BorePlannerLite.Views.

I'm keeping the nested conditional with the same letters and only pointing it at Gold and Silver and at AuthenticationState directly. Anything else, including Base, still falls through to "B". There is one edge case. A user holding both roles is decoded as Silver, so that user shows "S".

Other views that compare tiers probably need the same renames, which is worth a search. A test should check that Gold, Silver and Base map to "G", "S" and "B" on the label.